The multi-player quest select screen and the quest list screen each build their quest buttons and look up the tapped quest with their own copy of the same code. The two copies are nearly identical, so any fix to button naming, labelling or lookup has to be made twice, and the screens can quietly drift apart. The multi-player screen should share one implementation with the quest list and keep its current behaviour: one button per quest of the chosen area, the area's name as the title, and the same tap-to-quest lookup.

Today `MMMultiQuestSelect.SetupList` destroys the old buttons and hides `m_OriginalButton`. It then fetches the area for `ClientData.m_QuestAreaID`. If there is no area it returns early, without repositioning the grid. Otherwise it sets `m_ForceTitle` and clones one button per child quest, named "Quest_" plus the id. Its private `FindQuest` matches a button name against the same area's quests. `MMQuestList` holds both routines almost line for line. The only difference is that it also requires `ClientData.m_QuestGroupType` to be `AREA_MASTER`.

I'm moving the button building into a static helper on `MMQuestList` that takes the area, the original, the grid and the button list. Making `FindQuest` internal static there means the multi screen can call it directly. That screen keeps only the title assignment, guarded by a null area. `MMQuestList` expresses its group-type check by passing a null area, so the helper's single path covers it. I could have used a shared base class instead, but both screens derive from `UIMenuCtrl`, and a static helper is less intrusive for two callers.

There is one edge case. With a null area the helper still clears the buttons and calls `grid.Reposition()`, which the old early return skipped. That should be harmless. `m_ForceTitle` stays unchanged when there is no area, as before. A test should check that the multi screen produces buttons named "Quest_<id>" with the quest names, in master order, and that tapping one resolves to the right quest through the shared lookup.